Sending an error report, an inquiry or an idea to support can hang the application forever when the support server stops answering partway through. It can also report success when nothing was actually sent. If the login reply has no token, or the case-creation request never gets a response, the caller is still told the send succeeded. A background read failure can even bring the process down. Sending should always finish within the existing timeout. It should report failure honestly when the case was not created, so users are not misled about whether support received their message.

Right now the login step and `CreateNewCase` both start an asynchronous request, register `TimeoutCallBack` through `ThreadPool.RegisterWaitForSingleObject` with `TIMEOUT_SECOND`, and then block on `_allDone.WaitOne()` with no limit. The timeout callback covers only the wait for the response to arrive. Once the response is in hand, the stream is read in callbacks, and nothing limits how long that read can take. The only way the caller wakes up is for some callback to reach `_allDone.Set()`.

That is where things go wrong. The response and read callbacks catch only `WebException`. Any other exception thrown while reading, such as an I/O or disposal error, skips the `Set()`, and the caller waits forever. In the read callback, the `WebException` handler even rethrows on a thread-pool thread. That both skips `Set()` and can terminate the process. Separately, the token parsing checks `tmp.Length > 0` before reading `tmp[1]`. When the regex finds no `<token>` element, `Split` returns just the original string, so the index is out of range. Finally, `CreateNewCase` is void, and the three send methods set `returnResult = true` and the matching `...SendSuccessful` value no matter what happened.

My plan is to bound both waits with `_allDone.WaitOne(TIMEOUT_SECOND)`, reusing the value already passed to the thread-pool registration. I'll widen the callback handlers to catch `Exception`, so they always fall through to `Set()`. The read callback will stop rethrowing. A failed read then simply ends the wait with whatever text has arrived, and the regex decides whether a token is present. I thought about relying only on the existing `TimeoutCallBack` to abort the request. But it does not cover a stalled read after the response arrives, and a bounded wait on the caller side covers every path at once. Tightening the split check to `tmp.Length > 1` means a reply without a token leaves `responseStr` unset rather than throwing.

`CreateNewCase` will return a bool. It returns false when `myRequestState.response` is still null after the wait or when an exception is caught, and true once the response has been closed. The three callers will use that value for `returnResult`, set `_isErrored` to its inverse, and choose between the successful and failed enum values. I still need to confirm that `ErrorSendFailed`, `InquirySendFailed` and `IdeaSendFailed` exist on `SendResultEnum`, and add them if not. The other files touched alongside this one also need a look, in case anything assumed the old always-successful outcome.

A few edge cases remain. A non-null response with an aborted body still counts as a created case, which seems right because the server accepted the request. `_allDone` is shared, so a late callback could call `Set()` after a timed-out wait has already returned. I need to check that each request resets the event before it starts, so a stale signal cannot end the next wait early. On timeout, the login path closes nothing when the response is null, and that is fine.

Tests should cover several cases. A server that accepts the connection but never replies should make each send method return false within roughly the timeout and report the failed enum value. A login reply without a token should produce no exception and no token. A reply whose body read fails partway should not crash the process and should end the wait. And a normal round trip should still report the successful values.